In the FirmwareService method that starts a firmware download, the new download's identifier is held in a variable named just `g`. That name says nothing about what the value is. It should be renamed so the method reads clearly, with no change in behaviour.

The method returns Guid.Empty if any entry already exists in FirmwareService.Progress. Otherwise it creates a new Guid and passes it to StartDownload, which is deliberately not awaited, so the id comes back while devices are still being processed. If an exception is caught, it removes that Guid from Progress and returns Guid.Empty. The same Guid appears in four places: its creation, the StartDownload call, the return, and the cleanup in the catch. Under the name `g`, a reader has to follow it through all of them to learn that it is the download's identifier and the key into Progress.

I am renaming it to downloadId in all four places. The comment already explains the timing of Progress.Add, so I leave it alone, and I am not extracting a helper. The variable is local, so nothing outside this method needs to change. Existing tests should keep passing unchanged. Behaviour is the same for a busy Progress, an empty ipStrings list, and the catch path.